Erasing business data fails with "Erase of business data could not complete" whenever two tables refer to each other. For example, a work order item points at the service request it came from, and that service request points back at the item. The erase deletes table by table, so neither table can ever go first and the whole erase stops. The erase should handle these mutual references and finish, leaving every business table empty.

The erase loop now deletes from each table that is still pending. A table whose rows are still referenced by another table goes into the waiting list for a later pass. When a whole pass makes no progress, meaning waiting.Count equals tables.Count, the loop throws with lastError's message. That works for a plain dependency chain. A cycle never shrinks, though, so two tables with foreign keys to each other always end in the exception. Earlier in the method the global settings' tax references are already cleared by hand with an UPDATE. Doing the same per cycle would mean hardcoding every mutual pair and keeping that list current.

Instead, on the first stalled pass I will ask pg_constraint for foreign-key columns that link two of the waiting tables. I keep only nullable columns (NOT attnotnull) and skip self-references (conrelid <> confrelid). I set each of those columns to NULL, quoting names with QuoteIdentifier, and let the loop try again. A referencesCleared flag limits this to one attempt. If a second stall happens, the cause is a required reference or some other error, so the original exception still fires. Self-references stay out, since deleting every row of a table at once should already handle those. Probably that needs a look if any table refuses. A test should seed a work order item and its linked service request pointing at each other, run the erase, and assert that it completes with both tables empty.